The SPSPE task's wash, piercer-wash and prime variable setup no longer builds. It imports ToolData as if it were a namespace. It also refers to object-type and default-name holders that don't resolve, and it passes named arguments that the task-variable constructor doesn't accept. The sibling LH, Disk_Filtering and SPE_Base tasks are being brought into line in the same pass. I want this file to compile against the current common and task-variable APIs. Every variable must keep exactly its present label, options, ranges, defaults, units, screen grouping and conditional-display behaviour, so saved methods and the settings screen look and act as before.

The wash section adds the tool wash method, the wash source and waste dropdowns, rinse times, wash volume, flowrates, pauses and cycles. The piercer section adds its own wash options, and the prime section adds type, method, destination, volumes, flowrates, pauses and cycles. Each wfTaskVariable call carries a decimal that places it on the settings screen, such as 4.1m, 4.2m or 5.2m. Some calls also carry a flag marking the field as one whose display depends on logic. Today those are passed as screenResource: and isScreenDisplayConditional:. The constructor probably names them height and withLogic, so the named arguments fail to bind.

There are three more compile problems. First, the file has a plain using for daltaRa.Common.ToolData, which only works if ToolData is a namespace. It is probably a class, so it needs a using static to reach its members. Second, the deck-group queries build their type list from _OBJ.TUBE, _OBJ.LI_PORT and _OBJ.LO_PORT. Third, the default lookups pass _DEFAULT.WashAspirateFlowrate, _DEFAULT.PrimeVolume and similar names into DefaultSingle and DefaultInt. I need to check whether _OBJ and _DEFAULT resolve to anything in the project, but these members don't compile as used here.

I could create small constant classes so _OBJ and _DEFAULT exist. The surrounding code argues against that, though. The piercer section in this same file already calls task.DefaultSingle("PiercerWashVolume", ...) and similar with plain strings. The intermediate prime cycles come from Settings.GetSingle("Intermediate_PrimeCycles"). Disk_Filtering is moving to _STR.Cat("TUBE", "LI_PORT"), and SPE_Base is replacing gVariable.SEPARATOR with a literal "|". So I'll use string literals: "TUBE", "LI_PORT" and "LO_PORT" inside _STR.Cat, and the bare default names such as "WashAspirateFlowrate", "WashDispensePause", "PrimeAspirateFlowrate" and "PrimeCycles". For the named arguments, I'll rename the call sites to height: and withLogic: rather than add alias parameters to the shared constructor.

The risk is a spelling mismatch. Each literal must match, character for character and in the same case, the key the defaults store and the deck-group lookup already use. Otherwise a default silently falls back or a dropdown loses its tube and port groups. I'll copy each name exactly from the member it replaces. I also have to keep every call's shape the same. WASH_ASPIRATE_PAUSE, PRIME_VOLUME, PRIME_ASPIRATE_PAUSE, PRIME_DISPENSE_FLOWRATE and PRIME_CYCLES use the short DefaultSingle or DefaultInt form without a DefaultValue selector, and they stay that way. TOOL_WASH_DISPENSE_FLOWRATE keeps its current arguments: the literal 1, the dispense-flowrate MIN, the aspirate-flowrate MAX and the dispense-flowrate VALUE. I'm only changing how names are spelled here, not which defaults are read. The withLogic flag goes on exactly the fields that had isScreenDisplayConditional: WASH_STATION, WASTE_STATION, the piercer wash-after-tool-wash choice and INTERMEDIATE_PRIME_CYCLES.

Other files need the same kind of fix. In LH, the TaskVariable.Name and TaskVariable.DataType references become EnumVarName and EnumDataType through a using static on TaskData. Disk_Filtering needs a using static for DeckGroups plus the _STR.Cat literals. SPE_Base needs a using static for SysData, a using for daltaRa.Data, and "|" separators. There are probably more call sites across the project with the old argument names, so I'll search for screenResource: and isScreenDisplayConditional: and fix each one.

A test should build the SPSPE variables on a task with tool variables loaded. It should check that the WASH_STATION options start with "WASH STATION|RINSE NEEDLE|" followed by the tube and LI_PORT deck groups, and that WASTE_STATION and PRIME_TO_STATION start with "WASTE STATION|" followed by tube and LO_PORT groups. It should check that each min, max and default equals what the defaults store returns for the expected name, and that TOOL_WASH_DISPENSE_FLOWRATE's bounds are read from the same default names as now. Finally, it should check that the height values (4.1 through 4.5, 5.1 and 5.2) and the withLogic flags land on the same variables as before.